The expression that turns the assembly's file version into the `_FileVersion` number carries a redundant cast, which clutters the line and draws analyzer warnings. It should read cleanly, and the computed value must stay exactly the same, because other code depends on it.

Right now `_FileVersion` is built by casting `FileMajorPart`, `FileMinorPart`, `FileBuildPart` and `FilePrivatePart` each to decimal. The minor, build and private parts are divided by 100, 1000 and 10000, the parts are summed, and the result is converted to double. The cast on `FileMajorPart` does nothing. It is an int added to a decimal term, so C# already promotes it to decimal. I drop only that cast.

I keep the casts on the three divided parts. Without them the divisions would be integer divisions and would truncate to zero, which would silently change the version number. The sum stays decimal until the final conversion to double, so rounding stays the same. A test should load a known `FileVersionInfo` with non-zero minor, build and private parts and check that `_FileVersion` equals the value the old expression gives. Similar casts elsewhere in the project probably deserve the same look.